Localized lookups across the solution go through a type called `Babl` in the WPFLocalizeExtension engine, and parameters and fields holding resource keys are also named `babl`. The name is unclear to readers. Localization calls should use the library's real dictionary class, and key variables should have descriptive names.

In WizardControlImageOperation, the constructor stores the resource key in a private field called `babl`. The text getter starts from that key and then asks `WPFLocalizeExtension.Engine.Babl.TryGetString` for a translation. The same `Babl` entry point appears in the notifier, the ribbon, type-name localization, image display names and message lookup, and one file aliases the whole engine namespace as `Babl`, which gives `Babl.Babl.GetString`. My plan is to point every call at `LocalizeDictionary` and rename the key field and constructor parameter to `textKey`. Elsewhere, SelectDefinitionControl's parameter gets the same rename, and the alias becomes `Engine`. The text getter first sets the text to the key, but the out argument overwrites it, so the getter does not itself fall back to the key when the lookup fails, and that stays the same.

I'm changing names only, so no behaviour should shift. That assumes `LocalizeDictionary.TryGetString` and `GetString` have the same signatures and the same fallback semantics that the `Babl` members had, and I still need to check that. Callers that name the old constructor parameter, and any other `Babl` uses in files I haven't touched, also need a look. A test should check that a known key returns its localized string and an unknown key returns the key itself.